The header-storing view model in the TabView feature no longer compiles. The shared device library renamed its access-level and bootloader-command enum members, and the view-model base class's property-change helper changed. This file still uses the old names and the old helper call, so the UI project cannot be built. Please update it to the current API without changing behaviour. Writing identity headers must still ask for manufacturer-engineer access. The header values must still be stored on the device afterwards. Every property setter must keep raising change notifications under the same property names so the bound views keep updating.

Right now the view model requests elevated access in two places by calling `DeviceModel.AccessLevelMonitor.ChangeAccessLevel` with `AccessLevel.ManufacturersEngineer`. The first is the step that writes identity headers. The second is the one that works on the "pareepopt" string parameter, which has no state check. After the first step's writes finish, it builds a `BootLoaderCommand` with `BootLoaderCommandSpecifier.StoreHeaderValuesCommand`. Its first callback re-reads both board versions and the others set `ErrorMessage`. Every property setter in the file follows the same pattern: compare, assign the backing field, then call `OnPropertyChanged(x => x.PropertyName)` with no type argument.

None of these symbols match the shared code any more. The access levels now go by numbered names. Sibling view models already compare against `AccessLevel.Level2` where they used to use `Valrolor`, so the manufacturer-engineer tier is probably `AccessLevel.Level3`. The bootloader specifier for persisting header values is now `BootLoaderCommandSpecifier.Save`. `MainViewModel` has already switched to `OnPropertyChanged<MainViewModel>(x => ...)`. That suggests the helper is now a generic method whose type parameter cannot be inferred from a lambda with an untyped parameter, so the concrete type has to be given. For this class that type is `StoreHeaderViewModel`.

I could instead add back-compat aliases to the enums, or move the setters to a `nameof` or `CallerMemberName` overload. Aliases would keep two names for the same value in a shared library just to suit one file, and other view models are already being moved to the new names. Rewriting the notification style would be a broader refactor than this needs. Passing the explicit type argument matches what `MainViewModel` now does, and keeps the expression-based notifications, which still check property names at compile time. So I am changing only the three kinds of reference and leaving the logic alone.

The main risk is meaning rather than syntax. I still need to confirm that `Level3` really is the level that `ManufacturersEngineer` stood for, not just the next number up. If it is not, header writing either stops working for manufacturer engineers or opens to a wider group. The same goes for `Save`: it must send the same bootloader operation that `StoreHeaderValuesCommand` did. It must not be a different persist operation that skips the header block. The comment above the first access request still describes manufacturer-engineer access, which stays true if the mapping holds.

The rest stays as it is. The `SelectedHardwareLocation` setter still calls `updatePcbTypes()` after raising its notification. Each property name inside the lambdas is unchanged, so XAML bindings keep resolving. The chained `SetWriteLock` writes and their completion callbacks also keep their structure. Further files are changing too, and I should probably check any other callers of the old enum members in this feature folder so the build is fully green.

Tests should check these things:
- Setting each property to a new value raises `PropertyChanged` exactly once with the expected name, and setting the same value raises nothing.
- Changing the hardware location rebuilds the PCB type list and selects its first entry.
- With a stubbed access monitor, both header-writing paths request the level that corresponds to manufacturer engineer.
- Finishing the identity writes issues the save bootloader command.
- The save command's first callback refreshes the mainboard and daughter-board versions, and its other callbacks leave `ErrorMessage` empty or filled with the CRLF-joined messages.